The follower-swarm script is harder to read than it needs to be. The pooling loop keeps a second counter that always equals the loop index. Some values are computed and never used. One reference is written in a roundabout way. Several locals are named `me`, which clashes with the `easy.me` and `PhotonManager.me` singletons, and `fake_update` declares a local list named `all` that hides the follower pool. I want these cleaned up so the code says what it means. Gameplay, networking and follower behaviour must stay exactly as they are now.

In `Start`, the script pools 100 followers. It activates those whose counter `cc` is at most 9 and increments `igot` for each one, so the first ten start active. Then `cc` is bumped at the bottom of each iteration. `cc` starts at 0 and rises once per pass, exactly like `i`, so it is a duplicate of the loop index. Testing `i <= 9` gives the same first ten active followers. The same loop stores the spawned model in `po` and never reads it. It also assigns `Target = transform.transform`, where `Transform.transform` just returns itself, so `transform` alone is equivalent. In `grow`, `caca` is a clamp of `igot + 1` that nothing uses. The clamp and increment that matter happen inside `actived()`.

The naming problem is more than cosmetic. `fake_update` builds a local `List<GameObject> all` of tagged players, and that local hides the field `all`, which holds the pooled followers. Someone reading the method can easily think the follower pool is being searched or modified. I'll call the local `players`. The nearest rival is stored in a local `me`, and `actived`, `desactived` and `reactive` also use `me` for a follower or a loot object. The class already leans on `easy.me` and `PhotonManager.me` as singletons, so a local `me` reads like a reference to one of those. I'll rename these to `nearest`, `follower` and `loot`. I'll leave `grow`'s parameter named `me`, because it belongs to an RPC signature and the task doesn't call for touching it. The `cc` inside `Secure` is a separate local counter and stays.

I could go further and replace the `foreach`/`break` loops with a LINQ `FirstOrDefault`, or restructure the pool. I'm choosing not to. The goal is readability with zero behavioural change, and the current loops already pick "first inactive" and "first active" in list order, which a rewrite might subtly alter. Renaming locals and dropping dead values keep every side effect in the same order.

One small detail: `fake_update` currently passes `all.ToList()` to `easy.me.proche`, which makes a second copy of a list that is already a fresh local. Passing `players` directly saves an allocation every 0.1 s. It would only matter if `proche` mutates its argument, and even then the list is local and thrown away afterward, so nothing observable changes. The `players.Count != 0` guard and the `< 5` distance check that calls `desactived()` stay as they are.

Edge cases to keep intact are the boundaries. Exactly indices 0 through 9 start active, `igot` reaches 10 after `Start`, and the model index `(PhotonManager.me.Rand + ia) % easy.me.bot.Length` is untouched. The model still gets parented under each follower, because dropping the `po` variable keeps the `Instantiate` call itself. `reactive` still waits `Random.Range(4,12)` whole seconds before reactivating the object it was given.

Nothing outside this file should need to change, since only locals are renamed and no public member is altered. A quick play-mode check should confirm a few things. After start, 100 followers exist and 10 are active. Each one follows the leader's transform. Being within 5 units of another `Player` still deactivates one follower per tick. `actived` still restores the first inactive follower at the leader's position.